Many small virtual methods in the vision step base class put a constant into a local variable and then return that local. Examples are the 7508 "not supported" stubs and the 0 defaults for Run and ReadResultData. This adds noise across the code and hides how trivial these methods are. The bodies should be tidied to return their values directly, with no change in behaviour.

Today the base-class stubs each declare a local and return it on the next line. The model-related stub, SaveModel and both SetDontCarePixels overloads use retVal = 7508. Run and ReadResultData use retVal = 0. The temporary carries no meaning and no branching. I'll collapse each one into a direct return of the same literal, so every method keeps its exact result. The existing comment explaining that 7508 comes back unless a derived step overrides it stays in place.

The same pattern runs through related classes: GetDontCarePixels, the VGet wrappers in CVisionObject, property getters, the RectXY stubs and the Runable expressions. Those are being tidied alongside this in the same mechanical way. I'm not going to simplify the convoluted Runable boolean expression here, and I'm not adding bounds checks to get_Scale or get_Score either, because this is meant to be a pure no-behaviour-change cleanup. A test only needs to confirm the base stubs still return 7508 or 0 and that derived overrides are unaffected.